The authorization attribute for the payment-condition filter query keeps the first domain service it finds in an authorization context for good. A later check against a different context is then decided with that earlier service, including its secure flag and the headers it forwards. Each check should be decided by the service belonging to its own context. Only when there is no context should the service handed to Authorize be used. The Insert, Update and Delete attributes for the same filter have the same problem and should behave the same way.

Today IsAuthorized looks up ConsultaCondicaoPagamentoRetaguardaDomainService only when _domainService is null, and it writes the result back into that field. The first call that has a context therefore fills the field, and every later call skips the lookup. The IsSecure shortcut and the headers passed to BeltaroAutorization.ValidateAuthorization both read that field. If the attribute instance lives longer than one request, a later check can run with another request's service and headers. The old comment calls this "a service given to Authorize takes precedence", but it also catches services cached from earlier contexts.

I could clear the field after each call, but it is shared state, and clearing it would also drop the service Authorize stored. Instead I resolve a local domainService on every call. With a non-null context it comes from authorizationContext.GetService. With a null context it falls back to _domainService, which, going by the comment, is how Authorize calls in. The method then no longer writes the field, so one check cannot affect the next. The IsSecure test and the header choice read the local variable.

There is one edge case where precedence changes. If a context is present but does not supply the service, domainService is null even when Authorize stored one. The call then uses ServiceHelper.GetHttpHeaders() and never takes the secure shortcut. That follows from the rule that a present context is authoritative, but callers that relied on the stored service winning when they pass a context probably need a look. A null context with nothing stored behaves as before: it sends the current HTTP request headers.

The same edit goes into the Delete, Insert and Update attributes. Only the AuthorizationType differs between them. Tests should cover three things. Two consecutive checks with contexts holding different services must each forward their own service's headers and IsSecure result. A null context must use the service Authorize stored. A context without the service must fall back to the HTTP headers, not to a service cached from earlier.